The stat popups for preflop and postflop cells show the filter's description panel in the same form as everywhere else. In these popups a different variant of that description is wanted. Separately, it should be possible to attach the click-to-open popup behaviour to an element with a fluent call on the element itself, in the same style as the other view helpers.

Today, when a stat cell is clicked, this code builds a PopupWithDescriptionWindow. It wraps a PreflopStatPopupView or PostflopStatPopupView, and the filter's description comes from filter.GetDescriptionView() with no arguments. In the postflop branch it is filter?.GetDescriptionView(), so a null filter simply gives no description. To let the popup ask for a different variant, GetDescriptionView probably has to take a boolean. Here I pass false. The method lives on the filter type elsewhere, so its signature and any other callers still need a look. Either those callers get updated or the parameter gets a default, so existing behaviour stays where it is wanted. The null-conditional in the postflop branch stays as it is.

AssignPopupOnClick is a static method that takes a FrameworkElement. Callers elsewhere chain helpers like WithMargin and ToMoveWindowByLeftMouse on elements. Making its first parameter a `this` extension lets it be used the same way, and existing static calls still compile. The enclosing class has to be static and non-generic for that to work, which I should confirm. A test should check that both popup kinds request the description with false, and that a null postflop filter still opens a popup without a description.